Lua scripts can send HTTP messages through the scene's MonoBehaviour, with both a POST form and a plain send. Today they never find out what the server answered. The response body and status code should come back to a Lua callback. This must also happen when the request fails with an error status such as 404, so that game scripts can react to the server's reply and not just fire requests blindly.

Scripts reach the network through Scene.GameSceneManager.SceneMono with PostHttpMessage(url, form) and SendHttpMessage(url). Nothing currently hands the result back to Lua, so the reply, and any failure, is lost. The fix I want is to call a global Lua function, OnHttpMessage(text, code), once for every finished request. It gets the body text and the numeric status. A failed request still has to invoke it, passing the error code and whatever body the server sent, because dropping errors silently is the main pain point. The callback work lives in the runtime side, which I still need to inspect: where the request coroutine finishes and how the Lua state is reached from there.

To test this honestly, the fake server in the test fixture has to return a body on a 404 instead of null. I'll make it answer "no " + path, so the test can check that the error body really comes through. The new test serves "hello" with "hi", posts to it with a form, and sends to a missing "gone". It collects the answers into a Lua table and waits until both have arrived. The two requests may complete in either order, so I sort the answers before comparing them against "200 hi" and "404 no gone". The code is concatenated with the text, which should show up a wrong type or a missing body.